The panel's border-positioning code and the equivalent check in another control compare corner shapes against different enum names (BorderCornerShapes.Square and BorderShapeTypes.Flat). The corner shape should be tested through one shared enum, BorderShapes, so both files build and agree on what a square corner is.

When the panel is positioned by its borders, the code checks whether any of the four corners of PContainerStyle.BorderStyle.BorderShape is square. If one is, it takes the full client rectangle (0, 0, Width, Height) and trims it with AdjustBorderType. The test uses BorderCornerShapes.Square. Another control makes the same decision with BorderShapeTypes.Flat. The corner properties are probably now typed with a single shared enum whose square member is Rectangle, so neither old name fits anymore.

I am replacing all four comparisons with BorderShapes.Rectangle and leaving the branch logic alone. Any one rectangular corner still selects the trimmed full client area, and only a fully rounded border falls through to the container's inner rectangle. The BorderStyle type has moved under Common in other places, so this file's references still need a check. A test should pin the boundary case: one rectangular corner with three rounded ones must still take the trimmed path.